Our exception logging uses an inconsistent mix of severity names: ERROR, ERROR_I, MUSTFIX, Severe, WARN, INFO, and some calls pass no level at all. The Logger's LogLevel set should be unified into a single consistent vocabulary. Every call site, this UI file's four catch blocks included, must keep compiling and logging at an appropriate severity.

In this file there are four catch blocks, each commented as null handled by the Creator class. Each logs the caught exception with Logger.LogException at Logger.LogLevel.ERROR and then returns. Across the codebase the LogLevel enum is being reworked into Pascal-cased members such as Error, Warning and Info. The old ERROR spelling will probably stop compiling, so every reference has to move. In this file the mapping is direct: ERROR becomes Error. The behaviour stays the same. The early return after logging is kept, and the calls still pass no message argument.

Other files need more judgement. MUSTFIX, ERROR_I and Severe fold into Error. WARN and INFO become Warning and Info. Calls that passed only the exception now state Error explicitly, so the single-argument overload can probably go. A build is the main check that no old name remains. A test could assert that LogException records the level it is given, so each mapped call keeps its intended severity.